When the user clicks in the grid and then presses Delete, the Delete handling needs to know where that click landed so it can work out what was clicked. The grid does not keep that point, so Delete has nothing reliable to test against. It should remember the mouse-down location alongside the row-indicator state. The misplaced doc comments on the mouse-down and editor-key handlers should also be tidied.

Right now `afGrid_MouseDown` does one thing. It asks the main `GridView` for `CalcHitInfo` at `e.Location` and stores in `gIndicatorSelected` whether the hit was `GridHitTest.RowIndicator`. The point itself is thrown away. The Delete path probably wants to run its own hit test against the spot the user actually clicked. The cursor may have moved by the time the key is pressed, so I'll save `e.Location` into a field, `gClickLocation`. I'll set it unconditionally, even when there is no `GridView`, so it always reflects the latest click. The field declaration and the Delete code that reads it still need to be added or checked elsewhere in the class.

While I'm here I'll fix the comments. The summary describing Ctrl+/, Ctrl+', Ctrl+V, Ctrl+C and Escape currently sits above the mouse-down summary, so `afGrid_MouseDown` carries two summary blocks and `afGrid_EditorKeyDown` has none. I'll move the mouse-down handler and its updated summary above that block so each comment documents its own method. A test should click a cell, move the pointer away, press Delete, and confirm that the clicked location is what gets hit-tested. It should also confirm that an indicator click still sets `gIndicatorSelected`.